Importing language files during installation overwrites the setup program's own configuration file with the web application's web.config and then deletes it. The installer loses its own settings along the way. The temporary web.config copy should no longer touch the installer's configuration file.

Right now destinationWebConfig is AppDomain.CurrentDomain.SetupInformation.ConfigurationFile, which is the running installer's own config file. File.Copy with overwrite set to true replaces it, LanguageManager runs, and then the copy is deleted. That leaves the installer with no configuration file at all, or with the web application's settings if an import step throws outside the per-file catch. I will write the copy as "web.config" in the directory of Assembly.GetExecutingAssembly().Location, so the installer's own config file is never touched.

A few things still need a look. Whatever reads the connection string during the language import must actually pick up a web.config in that directory. A web.config already in that folder would be overwritten and then deleted. Assembly.Location can be empty if the assembly is loaded from bytes. The file also needs the System.Reflection import. A test should check that the installer's config file is unchanged after the import and that the temporary copy is removed.